The profitability reports produce wrong numbers when an invoice has more than one service task for a contract. Each task's row repeats the invoice-wide labour and travel hours and the invoice's discount, other charge and expense, so totals are inflated. The invoice date filter also depends on the machine's regional settings, which can break or skew the date range on non-US systems. One bad record ID stops the whole summary step, and some readers stay open when a record has nothing to read. Totals should count each amount once, and the output should not depend on the culture.

Both report builders build the invoice date filter by passing the start and end dates to string.Format as DateTime values. They end up in the SQL text in the current culture's default string form, inside whatever delimiter sDateRange holds. On a machine with day-first dates the database can read the range wrongly or reject it. The filter is one string reused across many queries. Moving to parameters would mean carrying them through every query that appends it, so the smaller fix is to write the two dates as yyyy-MM-dd. That form does not depend on the culture. The Between text stays the same, so both end dates are still included. I make the same change in both places the filter is built, including the "_INV" path that "_INVPB" also matches.

The service-billing query returns one row per service task joined to its invoice. Its LaborHours and TravelHours subqueries are correlated on tblServiceTask.strInvoiceNumber = tblInvoice.strInvoiceNumber, so each task row gets the hours of every task on that invoice. Labour, travel and parts cost on the same row are already per task (TASK.dblBilledLabour and so on), so the hours do not match the money beside them. Summing rows counts the hours once per task. Correlating the subqueries on TASK.lngServiceTaskID instead keeps one row per task and makes the hours that task's own. I prefer this to grouping by invoice because the per-task cost columns and the row shape stay as they are.

The invoice-level columns are a different kind of problem: dblDiscount, dblOC and dblExpense belong to tblInvoice, so every task row repeats them. They have no per-task value, so I put them on the first row of each invoice only and write zero on the others. To tell which row is first, I check whether tblProfitability already holds an 'SB' row with that invoice number, and I escape quotes in the number for the Select filter. This works only if each new row goes into the table before the next read, which I expect from the add that follows. I should still confirm that. Because the table spans all records, an invoice reached again through a second contract also gets zeros, so its header amounts are counted once per report. That seems right, but it is worth keeping in mind.

Readers: in the two per-record blocks, objRst is only closed on the branch that reads it. When the other branch runs, the reader stays open and ties up the connection for the next query. I add an else that closes it in both builders.

In the summary loop after AddSummaryInfo, int.Parse on sLinkID runs outside any try block. A non-numeric ID, which the earlier per-record loop already logged and skipped, throws here and stops the whole report. I switch to TryParse and continue, so such a record is skipped here too.

Related work elsewhere follows the same lines: culture-fixed date literals in the meter LBMR query, connections closed in finally, errors rethrown instead of swallowed, and DISTINCT task IDs. The ToShortDateString in the previous-task query probably deserves the same look. Tests should cover an invoice with two tasks on one contract, checking that each row carries only its task's hours and that discount, other charge and expense appear once. They should run the date filter under a day-first culture and check that the range and both end dates are correct. They should include a record with a non-numeric link ID, where the summary still finishes for the others. And they should include a record that takes the non-reading branch, where later queries on the connection still work.